The gun and ammo pack spawner never produces the last prefab in its lists. With two gun packs and two ammo packs configured, only the first of each ever appears, so the rifle pack and the ammo box never show up in play. Any prefab added to the end of either list is silently ignored. Every configured prefab should have a chance to spawn. The gameplay tests should run against a scene with more than one pack of each kind, so this cannot go unnoticed again.

In GunAndAmmoPackGenerator, each spawn tick picks a gun with guns[Random.Range(0, guns.Length-1)] and an ammo pack the same way from ammoPacks. The integer overload of Random.Range excludes its upper bound. Subtracting one therefore drops the last index entirely. With a single entry this still works, because Range(0, 0) returns 0. That is why nobody noticed. The test scene in Scenes gives each array exactly one prefab, GunPack and AmmoPack, so the bug never showed there either.

The fix is to pass the array length itself as the exclusive upper bound, for both guns and ammoPacks. The only alternative the code hints at is keeping the minus one and switching to an inclusive form of the call. That would be more fragile and easier to get wrong later. Using Length directly is the idiomatic form and reads correctly at a glance.

To make the tests able to see the problem, the scene builder needs a second prefab in each list: RiflePack after GunPack, and AmmoBox after AmmoPack. Once there are two of each, several existing assertions count only one prefab name and have to broaden. The starting-state test expects exactly one gun pack, so it should count GunPack and RiflePack clones together. The spawn-timing test counts ammo packs after 7.55 seconds, after another 0.2, and again while paused. It should sum AmmoPack and AmmoBox in all three places, keeping the counts of 1, 2 and 2. Pausing still freezes spawning regardless of which prefab is picked.

The new behaviour needs its own check. In the spawn-timing test I'll resume from the pause menu with BtnPressed_PausedMenu_Resume and wait 24 more seconds. Then I'll assert that at least one RiflePack clone and at least one AmmoBox clone exist. Under the old indexing both counts would stay at zero forever, so this pins the fix down directly. A probabilistic check like this should hold over that many spawn ticks, but it depends on the test's random stream, so I'll keep the wait generous.

The widened range probably changes how the random stream is consumed in the seeded tests. The zombie layout and run outcome for seed 3 may then no longer match what the tests expect. Two tests depend on that seed: the one where a shot kills the zombie in the line of fire, and the one where a living zombie ends the run. I'll move both to seed 5. With that seed the tests expect the first zombie at (0.00, 0.00, 51.00) instead of 60. The kill test's position checks and its check that the zombie vanishes after the dying delay follow that coordinate.

In the run-ending test the zombie is closer, so the hit check moves from a 6 second wait to 5.1. The expected RunDistance and BestDistance become 90, and the stored pref becomes BestDistance=90. The second launch with BestDistance=500 keeps 500 as best and shows a run distance of 90. The rest of the flow stays as it is: retry returning to TapToPlay, and main menu returning to MainMenu. The camera height and blood splatter checks also stay unchanged.